When location assets finish loading, the garden does not come back to life. Cutscenes paused by the scene load stay paused. Passers and animals paused by match-3 or a progress reset stay frozen. Once the location's assets are in, all of these should resume. This applies to a fresh scene load and also to an in-scene asset reload, such as a chapter switch or a return from match-3.

Today OnLocationAssetsLoaded only matters when _waitingForAssets is set. It ends a pending scene load and returns early for in-scene asset reloads such as a chapter switch or coming back from match-3. Nothing in it un-pauses anything. The loading path pauses cutscenes through ActionManager, and match-3 or a progress reset pauses PassersController and AnimalsController, but nothing resumes them once the location is ready. So the garden stays still.

The assets arriving is the one moment common to every path. I'll call ActionManager.Instance.Pause(false) and PauseSystem(false) on both controllers at the top of the method, before the _waitingForAssets check, so reloads resume them too. Putting it after the early return would miss the match-3 case. These calls need the Assets.Scripts.Cutscene using. A test should check that after ReturnFromMatch3, cutscenes are no longer open and passers are no longer paused. Animals should be checked the same way. The test should also cover a plain reload where no scene load is pending.